Payment plan types have no way to say whether a case may be added to a plan. The database now has a bit column for this, and the business object needs to expose it. The payment plan type list should also behave like the other shared global lookup lists, not like a plain collection.

Today the payment plan type class exposes typed properties backed by GetValue and SetValue, such as ControlName. It has nothing for the new bit column, so callers cannot read or set whether a case may be added. I'll add an Overridable Boolean property tagged DBColumn("bit"). It reads through CBoolFromObj, which probably turns a DBNull or missing value into False, and writes with SetValue under the same column name. The name has to match the database column exactly.

cPaymentPlanTypes currently inherits FENRIZABaseClassCollection(Of cPaymentPlanType). I'm moving it to cGlobalList, the same move being made for the fee, statute, lookup and payment type lists, so every lookup list shares one base. I still need to check that cGlobalList provides what callers use from the old base and that its constructor works with the empty Sub New. A test should check that the flag round-trips, that a null column reads as False, and that the list still loads and enumerates.